The latitude input control misbehaves in several ways. The stored angle is quietly nudged away from the true value, so reading the latitude in degrees after setting it in radians returns a slightly wrong number. Typing a lowercase hemisphere letter such as "n" or "s" is not accepted. Values like 90:30:00 pass validation even though they exceed 90°. Typing a 9 in the leading degree position never snaps the field to 90:00:00.000000N. After the text is corrected internally, the text box can still show the old, invalid text. Latitude entry should be exact, consistent, and clamped to the real ±90° range.

The radian setter converts to degrees and adds 0.000000001 straight into _latAng. That epsilon exists only so the (int) truncations for degrees and minutes don't turn 30° into 29:59:59.999999, but storing it makes the public degree value wrong. I'll keep _latAng exact and add a smaller 0.0000000001 only to the temporary tempAng used for the deg/min/sec breakdown. The degree setter formats the same way but has no such nudge at all, so it gets the same nudge on its own tempAng. The sibling longitude and angle controls get the same treatment so all three round alike.

For text input, the setter trims but does not upper-case, so a trailing lowercase hemisphere letter fails. Adding ToUpper there is the simplest fix. Validation only checks deg > 90, which lets 90 degrees plus nonzero minutes or seconds through. Comparing the combined value deg + min/60 + sec/3600 against 90 fixes that and keeps exactly 90:00:00 valid. At the end of that parsing path the corrected _text is computed, but _host.Text is never written back, so the box can show text that differs from the model. I'll assign it only when it differs, so the text box isn't rewritten when nothing changed.

In the KeyPress handler, the overwrite guard compares iPosition with _host.MaxLength - 1. It should follow the actual strText length, so a shorter-than-maximum string is not overrun. The "^9.{14}$" end check matches 15 characters, but "90:00:00.000000N" has 16, so the snap to 90 never fires. It needs ".{15}". Tests should pin down several things. Setting π/6 in radians should read back exactly 30 degrees and display 30:00:00.000000N. Lowercase "s" should parse. 90:00:01N should reset to 00:00:00.000000N, while 90:00:00N stays valid. Typing 9 at the degree position should yield 90:00:00.000000N.